When the viewer window gets a repaint while the viewer is itself painting (an update still in progress), the screen does not receive the map. Only the overlays (topmost labels and the like) should be left out in that case. The map already composed in the feedback bitmap should still be drawn to the window. Today the whole draw-to-screen step is lost, so the window can show a stale or empty area during updates. That repaint should show the composed frame in every renderer path (GDI+, Skia, DirectX), and subscribers should be told it was a full frame.

In the full-navigation branch of the paint code, one nested block composes the overlays into the buffer. It ends by drawing the topmost context's labels through DrawRendererTransparentBitmap onto image_graphics. Inside that same nested block, after the overlays, sit two more things. The first is the step that puts bmp1 on the screen when full_navigate_feedback is set. The second is the assignment notify_code = 7, which the finally later uses to notify subscribers. So whenever the nested block is skipped, the frame never reaches the screen and the notification code stays at whatever it was before.

The condition on that nested block is probably the check that the viewer is not already painting. BeginPaintInternal would make it false, which fits the symptom: a repaint during an update skips the overlays, and that is right, but it also drops the map that is already sitting in bmp1. That is the wrong part. The screen step does not depend on the overlays. It only needs bmp1 and the per-backend objects.

My fix is to close the nested block right after the overlay drawing. The full_navigate_feedback block and notify_code = 7 then sit one level out, still inside the enclosing branch, before its else. Their contents stay as they are. I could copy the screen step into an else of the nested condition, but that would put three backend paths in two places to keep in sync. Moving the code keeps one copy.

What needs a look is whether every object the screen step touches exists when the nested block is skipped. In the GDI+ path, image_graphics.Dispose() now runs in that case too, so image_graphics has to be created before the nested block, not inside it. In the Skia path, adp.skcnv is freed and bmp1 becomes feedbackBitmap after the old one is freed. That should be fine if the canvas was set up outside the overlay block. In the DirectX path, adp.rt.EndDraw() is called, so the matching BeginDraw must also run outside the nested block, or EndDraw will fail on a target that never began. If any of these turns out to be created inside the overlay block, I have to move its creation out as well. There is also the freeing of the old feedbackSXBitmap through tmp before the render target's Bitmap replaces it. That logic is unchanged and now simply runs on more frames.

Setting notify_code to 7 on the skipped-overlay path is deliberate. The frame shown is the full composed map, not a scaled or progress frame (which uses 6). Subscribers should treat it that way. Anything that listens for 7 and expects the overlays to be present is probably worth checking, but the comment describes 7 only as marking a full frame.

The test should use the GDI+ renderer, since that is the path with image_graphics and lastBitmap. It should set a white background and add a blue 100×100 square at the origin. The visible extent should be set so the square covers only part of the window. Then it should run a whole-map update and pump events. Next it calls BeginPaintInternal to simulate a paint in progress and grabs the window's screen. It checks one pixel inside the square for blue and one outside for white. Finally it calls EndPaintInternal in a finally block so the viewer is not left stuck in painting mode. If that pixel shows blue, the composed frame reached the screen even though the overlays were skipped.